The game scripts are cluttered with casts that do nothing: a new Vector2 cast to Vector2, a list entry cast to Vector3 before a tween, and in sibling scripts Instantiate results cast with (GameObject) or "as GameObject". They make the tap, gift and confetti code harder to read and raise redundant-cast warnings in the IDE. I want these casts gone across the game controllers so the code reads cleanly and the warnings stop. Nothing should change at runtime: spawn positions, the gift drop from y 10 to y -5, the confetti parenting and the tap tweens must behave exactly as they do now.

In Game3_ClickObeject, a tap tweens the object to Listposition[gamecontroller.totalcount] through a (Vector3) cast. The number popup, the confetti parent destroyparen, the gift and each confetti piece in makepaper are spawned with Instantiate, and each position is written as (Vector2)new Vector2(...). Casting a freshly built Vector2 to Vector2 is a no-op. The Vector3 cast on the list entry is probably a no-op too, because Listposition very likely already holds Vector3 values. I need to confirm its declaration before touching that line. If it were an untyped collection such as an ArrayList, that cast would be doing real work and could not just be dropped.

The fix is to delete the casts rather than rewrite the calls, for example by passing Vector3 literals or Vector2.zero. Deleting them keeps the written values identical. Instantiate takes a Vector3 position, so a Vector2 argument is still widened implicitly with z = 0. That is the same conversion that happened with the explicit cast in place, so every spawn lands where it does now. DOLocalMove also takes a Vector3. If Listposition turns out to hold Vector2 values, the implicit conversion still yields the same z = 0 target as the cast did.

The same cleanup belongs in Game4_GameController, Tampet_GameController, OpengiftBox and GameController. Removing (GameObject) and "as GameObject" after Instantiate works when the argument is a GameObject field, because the generic overload already returns that type. The Tampet call that wraps Resources.Load must keep its inner "as GameObject", since that is what selects the generic overload. The (Vector2) cast on ScreenToWorldPoint can go when the result is assigned to a Vector2 local, because the implicit conversion drops z just as the cast did. Dropping ToString() on resuft[index] in GameController is only safe if resuft holds strings, which I still need to check.

There is no behaviour to test beyond "unchanged". The project has to compile cleanly, and the redundant-cast warnings should disappear. A quick play-through should confirm that taps still fill the slots in order and the popup appears at the origin. The gift should still drop from y 10 to y -5, and confetti should still spawn under destroyparen and clear when it is destroyed.